Changing branch office in the customer helper is unreliable today. If no user account is available, choosing a branch office by its description fails, because the code assumes there is always a logged-in user. The in-memory current branch office can also go stale after a change. And if an address is picked that belongs to the current branch office, that address is silently dropped. All three paths should leave the branch office and address consistent.

Right now the description-based setter reads `account.User.BranchOffices` straight off whatever `GetAccountAsync` returns. With no account that dereference throws, so anonymous users can't select a branch office. Falling back to `GetBranchOfficesAsync()` when the account is null lets the same lookup run against the general list. I'd rather do that than return early, because the selection should still work without a login. The two setters persist the office to `Preferences` under `_SETTINGSAPP` and raise `BranchOfficeChanged`, but they never update `_backedBranchOffice`. So the `_backedBranchOffice.Id.Equals(branchOffice.Id)` comparison in the address path keeps comparing against an old value. Both setters need to assign it right after persisting.

In that same address path, when the office hasn't changed it just returns, and the new address is never stored and `AddressChanged` never fires. Delegating to `SetAddressAsync(address, source)` handles that case without also raising `BranchOfficeChanged`. Tests should cover three things. Selection with a null account should resolve from the fallback list. After a set, a second set with the same office should take the unchanged branch. Choosing an address within the current office should update the address and raise only `AddressChanged`.